A ReleaseClientsFromZoneRequest whose Ids or ServiceId is null serializes without the "ids" or "serviceId" key, as documented. Reading that same JSON back fails because those keys are treated as mandatory. Requests must round-trip, and payloads that leave these keys out must be accepted.

Both Ids and ServiceId carry a Newtonsoft JsonProperty with Required.AllowNull and NullValueHandling.Ignore. Their doc comments say a null value leaves the key out, and on writing NullValueHandling.Ignore does exactly that. But Required.AllowNull means the key must be present in the JSON, even if its value may be null. So any payload this class produces with a null Ids or ServiceId makes deserialization throw a missing-required-property error. The two settings contradict each other.

Changing NullValueHandling to Include would make the round trip work, but it breaks the documented contract that null omits the key, and the server may read an explicit null differently. Switching Required to Default makes the keys optional and keeps omission on write, so that is the fix. A test should serialize a request with both values null, check that neither key appears, and deserialize the result without error, getting nulls back. It should also confirm that non-null values still round-trip. Other request classes may use the same attribute pair and probably need a look.